When the trim copies a lot-line arc from an xref into the host drawing, the copy comes out wrong if the xref is inserted mirrored. A quarter arc in the site drawing should land in the host as the same quarter arc, reflected: the same length, starting at the reflected start point. It must not become the complementary arc that sweeps the other way around the circle. The same host copy must also work when the source curve belongs to a separate xref database.

The copy helper, TryAppendXrefDefinitionCurveCloneToHost, first tries to clone the xref definition curve into the host's current space. It calls WblockCloneObjects on hostDb. The curve lives in the xref's own database, so the clone probably fails, or maps nothing, whenever that database differs from the host. I will call WblockCloneObjects on xrefDefinitionCurveId.Database and keep the host's current space as the owner, with DuplicateRecordCloning.Ignore. The existing success check on the mapping stays as it is, and execution still drops to the geometry fallback if nothing is cloned. In that fallback, the arc is rebuilt by transforming the centre, normal and end points, then taking the start and end angles in the OCS plane. A mirroring transform reverses orientation, so the rebuilt arc runs counter-clockwise from the wrong end and covers the complementary sweep. A full orientation test is cheaper and clearer than trying to fix up the normal. I take the cross product of the transformed X and Y axes and dot it with the transformed Z axis; if the result is below zero, I swap the start and end angles.

The test builds a site database holding an arc centred at (10,0) with radius 5, running from 0 to π/2, on layer C-LL. It copies that arc into a separate JobDrawing under a matrix that mirrors x. The test pins down two things: the copy's length is 5π/2, not the 3/4-circle, and its start point is (-10,5). That start point comes from the swapped angles, since the original end (10,5) mirrors to it. Because the source and host are separate databases, the test also exercises the clone-source fix.